The SNMP collection code in dca_lib is hard to read. Raw type codes appear as bare numbers, such as the 0x41 check that counts repeated counter values during a walk. Locals have vague names like tagsv, tmpv and tmptmpv, and there is at least one unused variable. Anyone reviewing the walk or the parsing of stored data has to decode these by hand. I want the code tidied so the intent is obvious, with the same behaviour, the same data sent to the server and the same log output. That makes the next real fix easier to review.

In this file, the walk loop compares v.Value.Type against the literal (byte)0x41. On a match it bumps rep_count, and otherwise it resets rep_count to zero. The literal is the SMI Counter32 tag, which the SNMP library already exposes as SnmpConstants.SMI_COUNTER32. Other files in the library already compare against that constant, and some still use the bare 65. So I'll use the named constant here too, for the same behaviour and much clearer intent. One thing needs checking first: the constant must have a type that compares correctly against v.Value.Type without a cast. The other files use it exactly this way, so I expect it does.

Further down, the store path splits val_ret on newlines. It then splits each line on spaces into at most three parts. When a line has exactly three parts, it keeps the first as the identifier and the third as the value. Lines with fewer parts are skipped, and that stays as it is. The first list is named tagsv, which is easy to confuse with tags_v, the PP tag names the list is later matched against. It actually holds OIDs, so I'll rename it oidsv. The loop temporaries tmpv and tmptmpv become lines and line_parts. The only consumer is the call to dfc.getDataPPSV1, whose fourth argument has to be updated to the new name. I'm only renaming locals, not changing the method signature, so no other caller is affected.

There's also a local named unicode, set from Encoding.Default, that nothing in this method reads. I'll drop it, after confirming again that there is no later reference in the method that would break the build. Either way the using directive stays, since other code may still need it.

None of this should change observable behaviour. rep_count logic, the ppData_value string, the Console and SystemHelper.log messages and the PPMac handling all stay the same. I considered going further, for example replacing the Split/ToList parsing, but that risks subtle whitespace differences, so I'm leaving the algorithm alone. A regression test would feed a sample val_ret into the store path and check the values getDataPPSV1 returns. The sample should include lines with two fields and trailing carriage returns. A second test would check that a walk over repeated Counter32 values increments rep_count, and that a non-counter value resets it.